Several test classes each carry their own private copy of the helpers that set a main_status value on the server and fetch the status back. The copies differ: some store the server's reply and some do not. Every test should set and fetch server status the same way.

In CommunicationJobTests, SetOnServer sends one main_status "set" through CommunicationUtil.MainStatus and only waits for the callback. It never stores the reply into the local ShanghaiStatus. FetchStatus calls CallGetMainStatus and returns UserDataUtil.GetShanghaiStatus(). ServicesJobTests has the same pair, but its SetOnServer stores the reply with SetMainStatus and returns the status. Other test classes repeat the same body as SetOnServer or SetCrystals. I am putting one public static version next to RunUntil and Find in the shared test helper. It is the version that stores the reply, because that is what a purchase or reward does in the game. Here I delete the private copies so the calls resolve to the shared ones, and the crystal tests switch to SetOnServer("crystal_free", n).

The behaviour changes for this class. After a set, the local status now already holds the server's reply. Before, it stayed stale until a fetch. I need to check any test here that relies on that gap. The helper also returns a status now instead of void, but callers that ignore the result are unaffected. The existing tests should still pass. The thing to confirm is that a set's value is visible locally without a separate fetch.